The BLE discovery code uses an unclear name, "BlsolleDex", for the product abstraction, and it also appears as "CassolleDex" and "RalvinexCaseBlsolleDex". The name does not say what the thing is: a product found over Bluetooth Low Energy. The interface, the factory helpers that resolve a product type from it, the locator search method, the discovery manager's lists and events, and the callers should all use a descriptive "BLE product" name. That makes the setup and discovery code readable and searchable. Behaviour must stay exactly the same.

ProductTypeFactory resolves a found product's type in a fixed order. A DiscoveredProduct goes through GetProductTypeByDiscoveredProduct. Anything matching the BLE interface goes through GetProductTypeByBlsolleDex, which takes OptionalAdvertisedProductType first, then BleAdvertisedTypeNumber through GetByTypeNumber, and finally the BLE name through GetByBlsolleDexName. Everything else falls back to GetByTypeNumber with the type number and BLE name. The only real problem is the naming. "BlsolleDex" says nothing about what it is, and the same token is spread across the interface, the case variant, events, list properties and the locator's FindBlsolleDexAsync.

I'm doing a pure rename to "BleProduct" throughout and not adding an alias or an [Obsolete] forwarding method. All callers are inside this solution: the product locator, BleDiscoveryManager and DiscoverProductTypeTask. Keeping the old names would leave exactly the confusion I'm removing. The precedence order, the null-conditional guards on a null product or null name, and the empty-string defaults stay untouched.

One value visible at runtime does change: the last argument to GetByTypeNumber goes from "BlsolleDex" to "BleProduct". It looks like a source or caller label, probably used for logging, so I need to check whether anything compares against it. The discovery manager's DiscoveredCassolleDexs becomes DiscoveredCaseProducts. After the rename, the locator will read DiscoveredBleProductsNotOnAccount from _discoveryManager, so I have to make sure the interface member names line up with the manager's properties. Tests should pin down the resolution order for a BLE product: advertised type first, then advertised type number, then BLE name. They should also cover a null product giving the name fallback's result, and the case filter in DiscoverProductTypeTask.